Arabic text that uses color rich-text tags is mishandled in a few cases. A closing "</color>" at the very end of the string is not recognised. The character right after a closing tag gets skipped. Text where a check runs within the first 16 characters throws an exception. Colored Arabic strings should convert correctly wherever the tags fall, including at the start or end of the text.

In the first scanning loop, after an opening color tag I look ahead for '<' and take an 8-character substring to test for "</color>". The guard requires strSource.Length > j + 8. That rejects a closing tag that ends exactly at the last character, even though Substring(j, 8) is valid whenever Length >= j + 8. So I relax it to >=. When the tag is found, the code sets both tmpPointer and i to j + 8. The loop's ++i then moves on to j + 9, so the first character after "</color>" is never looked at. I keep tmpPointer at j + 8 but set i to j + 7, the closing '>', and let the increment land on j + 8, as the existing comment already describes.

Further down, when i - tmpPointer > 7, the code looks back 17 characters with Substring(i - 16, 17). That throws whenever i < 16, which can happen near the start of the text. I clamp the start to 0 and the length to i + 1, so the window still ends at i. Tests should cover a tag closing at string end, a character right after "</color>", and short strings with i under 16.